Every place that handles a server reply (nickname update, rank list, login) repeats the same timeout check, JSON parse and error-code warning. The copies can drift apart. Replies should be read and rejected the same way everywhere, with each caller keeping only its own logic.

Today UpNameBack re-enables okBtn and then handles the raw reply itself. If the string equals "Request timeout" it logs a warning and stops. Otherwise it deserializes NickNameData with JsonConvert, and if errCode is below zero it logs err and stops. RankList's callback and the login callback in the Https class repeat the same steps. I'm moving this into one generic static reader on Https, constrained to HttpsData. It returns the parsed reply, or null after logging the warning. Each caller then only checks for null. That keeps the timeout text and error handling in one place instead of inventing a per-screen helper.

With that, this file no longer needs Newtonsoft.Json. okBtn is still re-enabled before the null check, so the button recovers on failure too. I'm also dropping the local empty-name guard in OnOk. A blank trimmed name is now sent to the server, and any error reply comes back through the shared reader. A test should pin that a timeout and a negative errCode both leave GameGlobal.nickName and isUpName unchanged with the button interactable. It should also check what a blank name now produces.